The guild council management screen is responsible for opening the emissary relations picker, the spymaster disruption picker and the bounty screen, and it keeps its own references to the prefabs for them. That puts task-picker setup in the page that should only show and refresh the council members. I want those pickers opened from outside this screen. Each task button must still open the right picker, configured exactly as it is now.

Right now GuildManagementCouncil has three public entry points that task buttons call. OnEmissaryRelationsTask and OnSpymasterDisruptTask both go through OpenFactionScreen, passing false and true. That helper force-closes any existing selector, instantiates FactionSelectorPrefab and then deactivates it. While it is inactive, the helper sets Screen, Pick2 and CurFilter to RepFilter.Houses, then activates it, and calls HideTabs only in the two-house case. OnSpymasterBountyTask force-closes the bounty screen, instantiates BountyScreenPrefab and points it back at this screen. So this page both displays the council through RefreshPage and builds the pickers, and it holds two serialized prefab fields only for that.

I'm moving all of that out, including the prefab fields, so the page goes back to refreshing the EmissaryUi, SpymasterUi and BattlemasterUi components. Whatever opens the pickers next has to keep the same sequence. The selector must be configured while inactive so its enable logic sees Pick2 and the filter. Any existing instance must be closed before a new one is spawned. Tabs are hidden only when picking two houses. The FactionScreen and BountyScreen fields stay on this class. I still need to check whether anything assigns them now, and whether the force-close helpers still have a purpose here or need to be fed by the new opener.

The riskiest part is Unity wiring. Buttons hooked in the inspector to these public methods will lose their listeners without any compile error, and the prefab references will drop from the scene. Both need rewiring. A test should confirm that each of the three buttons opens exactly one instance of the right screen, and that a repeated click replaces the old instance. It should also check that the disruption picker has Pick2 set with hidden tabs, that the relations picker keeps its tabs, and that both start on the Houses filter.